The window-title checks for recording are split across two test files. The cases for a web app the recorder doesn't know and for a player without a known title order sit in an unrelated file, apart from the other Spotify and Chrome title checks. Group them with the other title tests so everything about reading artist and title from a window title is covered in one place.

The title tests here already cover Spotify, including the case where the player's own name alone yields no content parts, and Chrome, whose titles with a YouTube suffix count as browser audio app titles. A separate fact elsewhere checks two more cases. A Firefox title like "Bohemian Rhapsody • Queen - Mozilla Firefox" should report BrowserAppId "webapp" and split at the bullet into title and artist. A foobar2000 title should stay whole as the current title, with no artist. I move these cases next to their neighbours. The foobar2000 case goes at the end of the player test, after the idle Spotify check. The Firefox case goes at the end of the browser test, reusing its `result` variable and the `TitlePart` alias this file already uses.

In the other file, that fact was the only user of its `TitlePart` alias, so the alias goes with it. For Firefox, the test should pin down the "webapp" id and that the title part is "Bohemian Rhapsody" and the artist part is "Queen", with the browser suffix gone. I compare both parts as one pair so a swapped order fails clearly. For foobar2000, it should pin down that the whole string is kept and `HasValue` for the artist is false.